The Play Games sign-in and console-capture helpers are copied across several test classes: MenuTest, SaveManagerTests and LevelTests. LevelTests also has its own capture helper named Log. Every GameTest subclass should share one sign-in and one output-capture helper, so the copies cannot drift apart.

Today MenuTest defines SignIn and Output. SaveManagerTests has a private SignIn with the same body. LevelTests has Log, which does what Output does, and its own SignIn. All of these derive from GameTest, so the shared pieces belong in the base class as protected static helpers. GameTest then needs a reference to GooglePlayGames, and the subclasses can drop their using lines for it and for System.IO once nothing else there needs them. Output must put Console.Out back in a finally block, so a throwing action does not leave the console redirected for later tests.

LevelTests' SignIn is not the same thing. It loads scene 0 and goes through start-up to reach the main menu. If it kept its name, it would hide the base SignIn and confuse readers, so I rename it SignInAtStart and update its callers. Log calls become Output. No new test is needed: the existing share, achievement and save tests exercise both helpers and should still pass unchanged.